When the connection drops during a system broadcast, the broadcast banner stays on screen even though its queued messages are cleared and the broadcast is marked as not showing. A dropped connection should close the running banner with the broadcasts, so no stale notice is left behind.

In NotifyManager, OnDisConnect sets IsShowBroadcast to false and clears BroadcastMsgs, but it never touches the BroadcastPanel. If a banner is in the middle of scrolling a system message such as a maintenance notice, the panel stays open. Nothing is left to drive it or close it, so the leftover banner probably sits there after the disconnect. The fix belongs in the same handler. Before resetting the flag, if IsShowBroadcast is true, I get the BroadcastPanel from UIManager and close it, then reset the flag and clear the queue as before. Checking the flag first means a disconnect with no broadcast running leaves the panel untouched.

The test goes in the login tests. It initialises the UI and pushes a system-channel TalkEx message, then waits until the BroadcastPanel is ready. Then it disposes the server, which drops the connection for good, and waits for IsShowBroadcast to go false. Finally it asserts that the BroadcastPanel is no longer open.